Our UI-level tests only cover manual metered delivery. The automatic path has no end-to-end coverage. In that path the truck computer is connected, scanning an asset opens the register, and the metered quantity becomes the fill. I want a test that drives the automatic metered delivery page through scan, next asset and save, and checks that the fill and the delivered quantity on the order line agree. The page also cannot currently be told at navigation time that it should use automatic meters, so any caller opening it that way gets default behaviour.

The existing test, ManualMeteredDeliverySavesTheFilledAssetAndTheOrderDetail, does everything inline. It builds a trip with a Diesel line, saves a customer-owned truck asset TRUCK-7 and registers BulkMeteredManualOrderDeliveryPage. It then navigates modally inside a NavigationPage, digs the view model out of the modal stack, and drives it with barcode events and menu choices. An automatic test needs the same seeding, opening, scanning and menu driving. Copying all of it would double a long block, so I'll pull out a few small helpers: SeedOrder, a generic Open<T> that takes the page type, Scan, Menu and Dialogs. The manual test then becomes a short script over those helpers.

The automatic path needs more seeding than the manual test does today. The trip gets a VehicleRefId, and I insert a matching OrgAsset TRUCK1 with IsMetered set and a RegisterCount of 1. This is probably what the metered page and the meter helpers expect when they look up the truck's registers. The manual test tolerates this extra data. SeedOrder returns the order detail reloaded from the database, so both tests start from the same persisted state. Open reads the customer from the stored order instead of keeping a reference to the in-memory one.

The dialogs list is filled from dialog callbacks, probably not on the test thread. The current code joins it inside WaitFor messages with no synchronisation. Dialogs() takes a lock on the list before joining, and the reset-question wait checks the joined text instead of enumerating the list directly. Other code that appends to dialogs should take the same lock; that still needs a check.

For the automatic test I point MeterURL at "MOCK" and call App.RebindMeter. Then I resolve the mock MeterService so the test can watch IsConnected and set IsNozzleOpen. I connect through IMeterHelpers first, as OrderPage does before it opens the page. After that I open BulkMeteredOrderDeliveryPage with a registerToUse RegisterInfo for register 1 and a flag asking for automatic meters. The view model currently ignores that flag. Its navigation handling already reads optional values such as allowNewDeliveries, so I'll read a useAutoMeters value next to them and assign UseAutoMeters only when the parameter is present. Callers that don't pass it, the manual page among them, keep whatever UseAutoMeters already was.

Timing is the fragile part. The test waits for Detail to load and pauses before scanning. It then waits for MeterState to reach Flowing, opens the nozzle on the mock, and lets some quantity accumulate before choosing next asset and then save delivery. The mock's quantity isn't something I want to pin exactly. So the assertions are relational: exactly one fill exists, its Quantity is above zero, and the detail's ResolvedDeliveredQuantity equals the fill quantity rounded to two places. That relation pins how the metered amount is carried from the fill into the order line. It also holds regardless of how much the mock happens to dispense.

What the tests should guarantee: the manual path still asks the reset question, records 120 from the ending reading, and marks the detail delivered with 120. The automatic path opens the register on the scan, stores a positive metered fill, and saves the delivery with that quantity. Failure messages of the waits other than the reset question and the detail load carry the dialog history so a stuck wait shows which prompt the page was sitting on.